The NAnt tasks that run an external command-line tool keep the launched process in a local variable named powerShellProcess, yet what they start is the configured executable, not PowerShell. This misleads anyone reading or debugging the tasks, since it suggests a PowerShell dependency that is not there. The same misleading name appears in each task's ExecuteTask, across both the NAntTasks and ClassLibrary1 namespaces. The variable should carry a neutral name that matches what it holds. Task behaviour, arguments, logging and exit-code handling must stay exactly as they are.

Today ExecuteTask builds a Process for the configured executable and sets its arguments from quoted values. It redirects standard output and turns off UseShellExecute. It starts the process, reads standard output with ReadToEnd in a loop until HasExited, and logs the text at Info level. A non-zero ExitCode becomes a BuildException naming the executable and the code. Nothing here involves PowerShell. The variable name powerShellProcess is simply wrong for what it holds, and its origin is unclear.

I'm renaming it to process. That fits what it is without hinting at a particular tool. I considered a tool-specific name, but the executable is configurable, so a generic name is the honest choice. The rename is local to the method and touches every use. That covers the StartInfo setup, the Start call, the read loop, the HasExited check, and the ExitCode references in the exit check and the exception. Missing any use would fail to compile, so the compiler catches mistakes. The same pattern repeats in the sibling tasks in both namespaces, and I'm applying the same rename there so they stay consistent. Other task files probably have it too and need a look.

I'm deliberately leaving behaviour alone. That includes the argument building, the masked argument logging in the tasks that have it, the read loop and the exception text. No test should change its expectations. A test that runs a task against a stub executable would still see the same arguments, the same logged output, and a BuildException on a non-zero exit. That test should pass unchanged, which confirms the rename is purely cosmetic.